Opening the track window for a piece of equipment can fail or misbehave during construction. The track layer is set to show stop points, GPS points and power-supply points at the moment it is created, before the map and its tools are fully set up. The window should open reliably with all three kinds of points visible from the start.

In the constructor, _trackLayer is created with an object initializer that sets ShowStopPoints, ShowGPSPoints and ShowPowerSupplyPoints to true straight away. Right after that, the layer is added to mapControlManager, and only later are the pan tool, the routing tool, MapType = MapTypes.OSM and Tool = MapTools.Pan configured. Setting one of these flags makes the layer redraw the map. So this redraw runs against a map that is not set up yet: no map type, no tools, and probably a missing size or envelope. The OSM control's paint path compares the envelope with _loadedEnvelope, which suggests the envelope can be null at that point.

Moving the flags out of the initializer and setting them after Tool = MapTools.Pan makes the first redraw happen against a fully configured map. I am doing that rather than guarding inside the layer, because the order in this constructor is the real cause, and I will add a comment explaining why the flags come late. Giving splitContainer an explicit Size before SplitterDistance = 360 keeps the splitter distance inside valid bounds when the form is built off-screen or in a test. A test should check that the window can be constructed and that all three flags end up true.